The layer manager palette needs to handle two failures from its toolbar without breaking. When I click Load Filter Groups and give a file name that does not exist, the command should say "File not found: <name>" and ask for the file again, rather than stopping or failing. An empty answer at that second prompt should end the load. When a click's handler fails, for example saving filter groups into a folder that does not exist, the error should be reported as a "; error: <exception>" line, and the palette should keep responding to later clicks such as New Layer.

The Layer helper in these tests runs Host.Run with a StringReader over the sample script, with "LayerFilters.xml" replaced by a temporary filter file. A drive hooked to Application.Idle pokes the palette's control. Everything the host reads comes from that script. So once the script is used up, ReadLine returns null, and a prompt raised by a toolbar button the drive clicks has nothing to read. I cannot test a load command that asks again for a missing file unless the drive can supply the answers to the prompts its own clicks raise.

I plan to make the reader a small StringReader subclass. It returns the script's lines first. When base.ReadLine gives null, it dequeues from a queue of typed lines, and returns null only when that queue is empty too. The queue is static because the drive lambda only receives the control, not the reader. Before each click, the drive enqueues the answers that click will need. This keeps the ordinary sample tests unchanged, since their queue stays empty.

For the click itself, I could call a toolbar handler directly or raise ButtonClick through reflection. That would skip the path I care about. The point is that an exception in a handler must not stop the palette from taking clicks, and that failure happens in the window's message dispatch. So I post real WM_LBUTTONDOWN and WM_LBUTTONUP messages (0x201, 0x202) through XplatUI.PostMessage, then pump them with DoEvents. The target follows what Mono's X11 driver does. If GrabInfo reports a grabbed handle, the press goes to that control. Otherwise it goes to the child under the point. The point is the button rectangle's centre, found by ToolTipText on either TreeToolBar or ListToolBar, mapped to screen coordinates and then to the target's client coordinates.

The test makes three clicks in order. First, strLoadFilterGroups, answering "NoSuchFile.xml" and then an empty line. Second, strSaveFilterGroupsMenu with a path under a missing "nodir" folder. Third, New Layer. I assert that the output has "Load Layer Filters: NoSuchFile.xml", then "File not found: NoSuchFile.xml", then "Load Layer Filters: " with the empty answer, all in that sequence. That pins the re-ask and the clean stop on an empty answer. I assert that a "; error: System.IO.DirectoryNotFoundException: " line appears for the save. Finally, the list rows must read "0" and "Layer1" after the New Layer click, which shows the palette still works after the error. The script is LAYERFILES.txt. I still need to confirm how that script and the New Layer click together lead to those rows.

The product side lives in other files. The load filter groups command probably needs a loop that checks the file exists, prints "File not found: " with the name, and prompts again. It should give up on an empty answer. The code that dispatches palette clicks, or the host's message loop, needs to catch an exception from a handler and write it as "; error: " followed by the exception. It must not let the exception escape or leave the mouse grab stuck. I still need to check where the X11 grab is released, because a handler that throws between press and release is exactly where later clicks could be lost. That is why the third click goes through the grab check rather than assuming the control under the pointer.

The edge cases are an empty answer at the second prompt, a missing directory rather than a missing file, and the order of typed lines, since the queue is shared across clicks. Each click queues only its own answers, and the save queues exactly one line.